When a channel's sensor address has no entry in the sensor schemas, this method crashes with an unhandled KeyNotFoundException, even though its comment says it should return false. The missing schema should be handled like the method's other failures: the method returns false instead of throwing.

Right now the lookup into Program.SensorSchemas, keyed by _connectedDeviceSensorDetails[channelNumber].Address, happens before the try block. The comment next to it says a missing key lands in the catch below and the method returns false. That cannot happen, because the exception is thrown outside the try. So a missing schema entry escapes to the caller as a KeyNotFoundException. An out-of-range channel index in _connectedDeviceSensorDetails would also escape, since that indexer is evaluated outside the try too.

The smallest fix is to move the sensorSchema lookup to the first statement inside the try, which makes the code match its comment. I'd rather do that than add a TryGetValue branch, because the existing catch already handles failures and returns false. The gaugeModule read from _gaugeModulesComboBox can stay where it is. The catch clause itself still needs a look to confirm it actually catches KeyNotFoundException (or a base type) and returns false. A test should set up a channel whose address has no schema entry and assert that the method returns false without throwing.